The combined address for the second entry, field sFSCH1_0011B, never gets filled in. The line that should build it writes to an unrelated sFSCH1_0012A slot from 0012A parts instead. The 0011B address should be assembled from its own street, city, state and zip parts, the same way 0011A is.

At the end of this method, each combined address is built by concatenating the two street lines, the state and the zip with spaces, then trimming. The 0011A line follows that pattern correctly. The next line writes sFSCH1_0012A from the 0012A parts, which looks like a copy-paste slip. The sibling of 0011A is 0011B, so sFSCH1_0011B is never built and anything that reads it stays empty. The fix is to point that line at sFSCH1_0011B and its B1, B2, B3 parts.

Before dropping the write to sFSCH1_0012A, I still need to check whether anything reads that field or whether it is a real field at all. The comment says the mortgage statement earlier in the method reads these address lines before they are rebuilt, so it sees the previous pass's value. That lag carries over to 0011B. A test should fill the 0011B parts, run the calculation twice, and confirm that sFSCH1_0011B holds the trimmed joined string, even when some parts are blank.